The reusable lookup editors (colour, goods category, supplier, user, and others) are spread across the Info area, so other screens cannot share them cleanly. Move them into the ControlEx namespace and update every designer that references them so the UI still builds and behaves the same.

The generated InitializeComponent in this ControlEx form builds the colour field with Welnelio.Torrarix.UI.Info.ColorLookUpEdit. Because designer code uses fully qualified names, moving ColorLookUpEdit into Welnelio.Torrarix.UI.ControlEx breaks this line unless the type name is updated to match. The same goes for every form that hosts one of the moved editors. The new editor classes all live in ControlEx and derive from LookUpEditEx or GridLookUpEditEx. They still pull their data from the web-service clients under the Info namespace, so the UI.Info.*WS usings remain.

The alternative would be to leave a forwarding subclass in Info. That keeps two names for one control, so I would rather edit the designer lines directly. The member name _ColorLookUpEdit and its layout wiring stay as they are, so only the constructed type changes. Other designers and any .resx or serialized type references still need a look. The main check is that the project compiles and that the form opens in the designer with colour lookup binding intact.